Every *SetConstraints service class (user details, roles, users-in-role, notifications, and others) handles its page cache the same way. Each one locks `__dicConstr` inline to take a stored page by `nextId` and to store a new page. This is duplicated code that is easy to get wrong and hard to change. I want that take-and-store logic in one place that every class uses.

Today, when a caller passes a non-empty `nextId`, the method locks `__dicConstr`. It calls `TryGetValue`, removes the entry if it was found, and returns it, or null if it was missing. While building pages, it locks the same dictionary again to write `__dicConstr[pageID] = c`. This is copied word for word into every `*SetConstraintsColl` producer, and the line offsets in each class are only a little different. Any change, such as expiring stale pages or limiting how many pages are kept, would have to be made everywhere.

I'll route both operations through two shared helpers. `TakePage(dict, id)` returns the entry and removes it, or returns null. `KeepPage(dict, id, page)` stores the entry. Both keep the lock on the dictionary they are given. The helpers probably need to be generic over the collection type and live in a common base or static class, which I still need to confirm. The "missing id returns null" behaviour must stay. A test should check that a taken page returns once and then returns null. It should also check that pages stored during enumeration can be taken by their ids.